The item-quality checks in this reward browser panel compare itemQuality against a bare literal 3 to decide whether the round or square quality frame shows. The threshold should be expressed through the named item quality values, so readers can tell which quality tier it means. Behaviour must stay the same.

Right now the panel enables m_TextureQuality when the item is not a card chip and itemQuality is above 3. It enables m_TextureQualityfang when the round frame is inactive and the quality is again above 3. The 3 means nothing on its own. The same threshold shows up in other UI classes such as RandomGoodsItem, SignInRecordPanel and MallUI. There is also a 2 and a 1 used elsewhere for glow effects. The ITEM_COMMON_QUALITY enum already names these tiers, so I'll compare against (int)ITEM_COMMON_QUALITY.BLUE. That is clearer than adding a local constant, and it matches what the other call sites are moving to.

This only holds if BLUE's underlying value is 3. I still need to confirm that in the enum definition, or the frames will shift by a tier. The strict greater-than comparison stays. The 1-to-6 colour range check against MsgData_Item.Item_Quality is separate and stays unchanged. A test should check that frame visibility is the same as before at qualities 3 and 4, for both card chips and other items.